When a single request adds several VMI bins to one location and two entries share a bin number, the entries are not compared with each other, so duplicates can slip through. Also, when an entry updates a bin that already exists, the bin keeps its old product. Both should be fixed so that duplicates in one batch are rejected and updates actually change the product.

The loop in the AddVmiBinCollection handler looks up each entry with GetByNaturalKey on the location id and bin number. Its own comment says that bins staged earlier in the same loop may not be found this way. That means two entries with the same bin number in one request are never checked against each other. Before the repository lookup, I want to check result.VmiBins, which collects the bins this request has already processed, for a case-insensitive match on BinNumber. A match should produce the same error style the handler already uses: the Vmi_VmiBinWithAnyProductAlreadyExists message, formatted with the location name and bin number, prefixed with the entry index, and returned as a BadRequest. The code then sets invalidInput and continues, so every duplicate gets reported. Checking the in-memory list is cheaper and clearer than trying to flush staged entities so the repository can see them.

Separately, when existingVmiBin is updated, the quantities are copied over but ProductId is left as it was. I'll assign productDto.Id there too. Tests should cover a batch containing the same bin number in different letter case, which must give an indexed error, and an update of an existing bin to a new product, which must keep the new product id.